The sample programs no longer build against the current SolnoVel library. Its enum members and control namespaces were renamed, so the samples still use old names such as FileType.HIPAA_837I and FileSplitLevel.Document_STtoSE_. They need to compile again and keep the same behaviour, so users can copy them as working examples.

The splitter sample sets splitter.EDIFileType to FileType.HIPAA_837I and FileSplitLevel to Document_STtoSE_, with NumberOfItemsPerFile at 2. The library now probably uses FileType.X12 and FileSplitLevel.HEADER. The joiner sample's own comment calls HEADER the transaction-set level, so HEADER is the direct counterpart of the old ST-to-SE split. I rename the values rather than keep old aliases, because the samples should show the API as it is now. The split keeps its meaning: two ST to SE documents per output file. I also update the comment so it names HEADER and does not mention a member that no longer exists.

Related edits belong with this one. The joiner's ST/GS become HEADER/FUNCTIONALGROUP, and FileOperationStatus.Finished becomes Success. CenterHeading now lives in SolnoVel.UI.Winforms.Controls, and DocumentCreator.OpenText becomes EDIFileLoader. I still need to check whether X12 handles 837I input the same way HIPAA_837I did. The check that matters is that each sample builds, and that splitting a file with several ST segments still gives files holding two transaction sets each.